When a goal is completed in a running game, the player sees nothing. The goal logic marks the goal done, but the game UI never shows goals. The in-game goal panel should list each goal by name and tick it once it is complete, for example a research goal.

Right now the goal logic tracks determinators such as the unlock-tech goal 1204. IsGoalComplete flips once tech 1001 is researched, but UIGame owns no goal panel, so nothing shows that state. I plan to give UIGame a goalPanel field. When the game starts, UIGame frees, inits and opens the panel with GameMain.data, and it updates the panel every frame. On open and on each update, UIGoalPanel.RefreshGoals creates one UIGoalInfoEntry per determinator, skipping any whose goalData already has an entry. It then sets each entry's name text and updates it. Because new entries are made lazily, a determinator added later still gets an entry. Freeing first keeps a restarted game from keeping stale entries. The update should be a no-op when CheckGoalLogicActive fails, which covers frames before the goal logic exists.

The test should pin the whole path. After two frames, goal 1204 is still incomplete. The panel is active, with an active entry named "Research basic machines" whose check image is hidden. After UnlockTech(1001), one more frame should show the check. That extra frame is needed because the tick comes from the per-frame update, not from the unlock itself.